The payout download's retry code catches exceptions into variables ex and ex2 that are never used, which produces compiler warnings and clutters the code. Part of a wider cleanup of unclear names and noise in the print app. Behavior must stay the same.

The payout download wraps the result of client.DownloadString in brackets as a one-element list. If the first call throws, the outer catch retries, ten times at most. An inner catch rethrows with a bare throw once retry reaches 10. Neither handler reads its exception variable. The outer one only starts the retry loop, and the inner one either moves on or rethrows the current exception. So ex and ex2 are dead names, and the compiler warns about unused locals. I drop the names and keep catch (Exception), not a bare catch. That keeps the intent readable, and the bare throw still rethrows the caught exception with its stack intact.

Nothing else changes. The break on a non-empty ws_result stays, and so does the limit of ten. This belongs with the renames of the report starters, viewers and slptxt elsewhere, and the existing payout tests should pass unchanged. A test could still pin down that a download which always fails surfaces the last retry's exception.